The list of applications for issuing PSM blanks to manufacturers only ever shows the default window the view model loads first. A user cannot pick a different date range to look up older applications. Refreshing the list always passes an open period. Users need to choose a start and end date and have Refresh show only applications in that range.

Right now the form's beginDate and endDate both return null. Whatever the view model does with them, a refresh of the manufacturer blank list can never narrow or move the period. That is why older applications stay out of reach. The temp-certificate statement form has the same gap and is getting the same fix: a pair of date pickers from the base form's AddPeriod helper, which already exists. I'll reuse that helper here rather than build my own controls, so the period filter looks and behaves the same across the EPGU lists.

The pickers are probably checkable, and an unchecked picker should keep meaning "no bound", so it returns null. A checked start picker gives its Value.Date. A checked end picker has to cover the whole chosen day, so it returns the next midnight minus one tick, not midnight. This list doesn't need a missed-days spinner. A test, like the temp-certificate one, should seed an application outside the default window, set beginDate and endDate, click Обновить, and check that only that application appears.